The vacations page's code-behind hardcodes GUID string literals for several well-known records: the function that lets an administrator approve vacations, the fallback employee department, the default "Férias" vacation reason, and the alert types sent when vacations are marked, unmarked, approved or rejected. These copies can drift from the project's central identifiers, they are hard to read, and a typo would fail silently. The page should take these identifiers from the shared definitions the project already keeps, so every check, default and alert stays consistent with the rest of the system. Behaviour must not change.

Today this page compares and passes raw GUID strings in many places. In three spots that build the action combo box, FunctionExists is called with "6ed1555a-…" to decide whether the "ApproveVacation" item and ASPxButtonApproveVacations are shown. One of them also requires EmployeeDetails.User.AutomaticApproval. When loading an employee's vacations for a year, idDepartment starts as a literal department GUID and is overwritten from dtEmpVacations if a row exists. While parsing the selected days, idVacReasonsAux defaults to the "Férias" reason GUID. In the notification block, needToSendAlert receives five different alert-type GUIDs, some of them repeated in several branches.

The problem is not a wrong result but duplication. The same alert-type string appears in both the "changed" path inside the first branch and the standalone else-if "changed" path, and the approve-vacations alert type is used for both approvals and the "descDelVac" disapproval. If any of these drifts from the real record, alerts quietly stop reaching the right people. The project already has an Oids holder of well-known identifiers, so I want this file to refer to those names instead of repeating literals.

I map each literal to its meaning. The admin-approve function becomes Oids.idFunctionstimetrackPortalApproveVacationsAdmin. The default department becomes Oids.idDepartment. The "Férias" reason becomes Oids.idVacationsDay. The alert types become idAlertsTypeEmployeesVacationsFaults, idAlertsTypeMarkVacations, idAlertsTypeApprovedRejectedInfo, idAlertsTypeApproveVacations and idAlertsTypeUnmarkVacations. Before relying on these I still need to confirm that each Oids member actually holds the same value as the literal it replaces. A mismatch would change who gets notified or which button appears. I leave the surrounding conditions, the combo item indexes and the alert arguments alone.

The target APIs take strings, so most members need a .ToString() call. The FunctionExists calls pass the Oids member directly, which probably means that member is already a string or that FunctionExists has a matching overload. I'll confirm that rather than assume it. I considered changing needToSendAlert or the local variables to take Guid directly. That would spread into TimeTrackLogic and into every comparison against DataTable values, which are read with ToString(). Converting at the call site keeps the change local to this file.

One edge case is string formatting. If these members are Guids, Guid.ToString() produces lowercase hyphenated text, which matches the format of the existing literals. Any comparison or database lookup done on the string should therefore behave the same. If a member turns out to be a string, I need to check that its casing matches too. The idDepartment fallback and the idVacReasonsAux default must keep their role as defaults only. idDepartment is still replaced when dtEmpVacations has rows, and idVacReasonsAux may still be reassigned while the day entries are parsed. I don't change that control flow.

A test should pin down that each Oids member used here converts to exactly the GUID string this page sends today. It should also check that approving, marking, unmarking and disapproving vacations still raises alerts of the same types. The approve option and button should appear only for users with the admin-approve function, plus AutomaticApproval in the branch that requires it. Other pages probably still hold the same literals and would be worth a look later.